When a child list is reachable through two properties of an entity, for example a stored one and a loading one, copying the entity from a data source copies that list twice. The copy should read each list only once so the children are not duplicated or processed twice.

Right now the copy loop walks GetCopiedProperties, reads each value from aDataSource, and for every IEFList calls ReadFromList on the matching property of this. The context no longer keeps IEFList wrappers out of the model, so child lists are the mapped navigation collections themselves. That probably means one collection can now be exposed under two properties. The loop then calls ReadFromList with the same source list twice, within the one lLinks.Enter scope. I can't be sure a second read is harmless, so I'd rather not rely on it.

The fix is to track source lists already read during this call, in a HashSet keyed on the list object, and skip any repeat. This happens inside the method, so it doesn't depend on how each property is marked. Links, complex types and scalars keep their current handling. A set created for each call keeps nested copies separate. A test should give an entity one list under two properties and check that ReadFromList runs once and that the children appear once.